The a-pregart article overview has no test coverage for the "Art/Str" (article card) mode when it is run by a user whose privilege concept allows viewing purchase prices. In that case the program shows the full article card rather than the short list. We want a test that runs the overview for articles 008701 to 008703 as such a user. It should confirm that the grid shows brand, tax rate and retail price, that the viewer shows the article group, and that no messages are raised. Without it, a regression in that path would go unnoticed.

The existing tests in IzvKomercOpcTests drive reports through Sql.VoEkran with the helpers Vnesi, Izberi and Prikazi. The a-pregart card path depends on the current user's row in PrivKoncept. Without a row where NabavniCeni is 'N', as a-priv-koncept stores it for users who may see purchase prices, the program falls back to the short list, so the wide card layout is never exercised. The seed data probably has no such row for user 1. The test therefore has to create one itself and must not leave it behind for other tests.

I'll add a small Izvrsi helper that opens its own connection to wtrg using the ImeServer from Sql, with pooling off, and runs a single non-query. It inserts the PrivKoncept row with every column filled. Most flags are 'D', and IzborKonto and GrOrgIzv are empty strings. The delete goes in a Finally block and targets Sifra_Kor = 1 with NabavniCeni = 'N', so a failing assertion or an exception in the form still cleans up. I'd rather use a separate connection than change the shared fixture data, because the privilege only matters for this one scenario. Whether other tests run in parallel against the same user still needs a look.

Inside the form, the test fills txtArtOd and txtArtDo, ticks chArtStr, and reads the grid via btnEkran for Sifra_Art, ImeBrand, ProcOsn and MalCena, then the viewer via btnPreview for Sifra_Art and Ime_Gr. The expectations pin down the exact rows. Two articles carry "Brend 87" at 5 percent tax, and 008703 has no brand at 18 percent. That gives a double space, which checks that an empty brand is rendered as empty. The groups are Prehrana and Pijaloci. Poraki must stay empty, which confirms that the card path raises no messages.